The step 3/4 in and out pressure thresholds in the detail view display their value using the current LP scale, but their edit buttons always convert with a fixed scale of 100. When the LP range setting uses a different scale, the value a user types is stored at a different scale from the one used to display it, so the shown threshold no longer matches what was entered. Editing these four thresholds should use the same scale as their display, following the LP range setting, so that entered and displayed values agree whatever the LP range is.

Right now the display side for the step thresholds at addresses 269 to 272 reads each Int16 and divides by lpMultiply, formatting with lpDecimalPlace digits. The four click handlers, btnSetupStep3In_Click, btnSetupStep3Out_Click, btnSetupStep4In_Click and btnSetupStep4Out_Click, pass a hard-coded 100.0 to SetupControllerValue as the scale. A comment even records that the edit path is fixed at 100 regardless of the LP range. So whenever lpMultiply is not 100, a write and a subsequent read go through different factors and the user sees a value scaled wrong.

I could instead force the display to use 100 for these fields, but the display already follows the LP range like the other LP values, and the device presumably stores these thresholds at the LP scale. Making the write side match the read side is the smaller, consistent fix: pass lpMultiply into SetupControllerValue for all four handlers, and update the two comments that describe the old fixed-100 behaviour so they no longer contradict the code.

The range text and the -1.0 to 10.0 limits stay as they are; they are in Bar, not raw units, so they do not depend on the scale. What I still need to check is that lpMultiply is current at click time — it is set from the LP range setting, probably during the same data refresh that updates the display — and that SetupControllerValue's formatting of the current value for its input dialog copes with scales other than 100, e.g. the decimal places it shows. I should also confirm a large scale cannot push 10.0 Bar beyond Int16 range.

A test should set an LP scale other than 100, enter a threshold through each of the four buttons, and check that the raw value written equals the entered Bar times lpMultiply and that the displayed text reads back the entered value. At scale 100, 2.35 Bar should still become 235, so existing behaviour at that scale is unchanged.